The request handler carries throwaway local variables in the measurement branch and the point-picker branch that add noise without adding meaning. I want those paths simplified so they read plainly. The replies, including the empty reply when picking fails, must not change.

In the measurement loop, when a status is present, the code converts the timestamp with TimeUtils.ToMillisSinceUnixEpoch into a local, unixTs, that is only used once, to add it to measurements. I can pass the conversion straight to Add. In the PickMeas branch, pickedPtId starts as an empty string. It is overwritten only when DnaSelectPoint returns 0, and then it is copied into output after the try/catch. Assigning p_outPointId to output directly on success removes the extra variable. Errors from the picker are still swallowed.

The risk is the failure path. Today output is forced to "" when rc is non-zero or the picker throws. After the change, output keeps whatever value it held before this branch. I need to check where output is declared and confirm it probably starts as an empty string, or initialise it so. A test should pin down that a failed or throwing picker still gives an empty reply, and that a successful pick returns the point id.